In the garage, a player whose XP exactly equals a vehicle's unlock price is told they have insufficient XP. With 8000 XP, for example, they cannot unlock the first locked car, even though 8000 is its price. This affects every locked vehicle: the four cars in the first group, plus the vehicles in the second and third groups. Having exactly the price should be enough. Clicking unlock should then show the unlock confirmation and leave the player with zero XP afterwards. Anything below the price should still show the insufficient-XP dialogue. Players reasonably expect "costs 8000" to mean 8000 is enough.

The unlock handler checks which vehicle group is active. For the first group it also checks the `count` index. If the matching `carN` pref is still 0, it compares `PlayerPrefs.GetInt("xp")` against that car's price. The thresholds are 8000, 9000, 9500 and 12000 for the first group, 20000 for the second group and 18000 for the third. Every comparison is a strict greater-than, so XP equal to the price falls into the else branch and opens `InsufficientXPDailogue`. That is an off-by-one. The number compared against is the same number that gets charged on unlock, so a player at exactly that amount can afford the car but is refused.

I'll change each of the six comparisons to greater-than-or-equal and keep the prices as they are. I could instead lower each literal by one and keep the strict comparison, but that would hide the real prices behind numbers like 7999. Those would no longer match the amount deducted or any price shown to the player. The equality form keeps one number per car that means both "required" and "charged". I'm keeping the structure as it is: six near-identical branches. Refactoring them into a table is tempting but is not what this fix needs.

For edge cases: exactly the price now opens `unlockDailogue`, and one below the price still opens the insufficient dialogue. Once the confirm step deducts the price, a player who unlocks at exactly the price should end up at 0 XP, not a negative value. The deduction and the confirm handler live elsewhere, and I still need to check that they don't repeat a strict check of their own. If they did, the dialogue would open but the purchase would silently fail.

The existing tests are built around the old boundary. The unlock test seeds 8001 and expects 1 XP left. The "equal is not enough" test seeds 8000 and expects the insufficient dialogue. Both need updating. The unlock test should start from exactly 8000 and assert car1 is unlocked and XP ends at 0. The negative test should be renamed to cover XP below the price, using 7999, and still expect the insufficient dialogue and a working cancel.